Several of the Centrale2 UI tests take shortcuts a user cannot. One runs the hidden write button of the trigger editor directly. Others construct forms themselves or write the RAM image to the panel through internal calls instead of the main window's write button. A few tests also repeat what another test already covers, such as the phone book and phone action test and the separate action-with-cause test. I want the tests to follow what an operator does in the UI, with duplicated scenarios merged, so that they catch regressions in the real workflow. The shared test helpers should be usable from the other test classes.

Today the phone card is covered by two tests. `PhoneCard_NumbersAndAction_SavedAndReopened` enters a number and a description in `dgRubrica`, opens action 4 with a double click, names it and saves. The next test opens action 5, gives it a cause and saves again. Both tests select the same `_SP_ACC_TEL&0` node and go through the same save-and-reopen. I can fold the phone book edits and the action name into the cause test. That test sets `txtNome` inside the same `FormNewAction`, moves to `_SP_ZONE&0` before `SalvaERiapri`, and then asserts `Rubrica[2]` and `AzioneTelefonica[4].sw_descrizione` next to the trigger and event checks. One save then proves all of it.

The trigger write test does something no user can do. Inside `FormOut` it opens the trigger again and clicks `btScrivi` through reflection, although the page's designer hides that button. It also asserts `uscita.Enabled` inside the modal callback. I would rather let the trigger be created, record in a local that the output window stayed usable, and cancel. After `Clic` on `lblNac1` returns, I assert that flag outside the timer-driven callback, where a failure clearly belongs to the test. The write to the panel then goes through `Pulsante(f, "tsbScrivi")`, the main window's write button, as an operator would do it.

In the cancelled-write part, the check `Assert.NotEqual` against string 122 only says the status is not one particular message, which is weak. The write there is blocked by panel 0's output filter, which is 10 and below the trigger's end event of 39. So I pin the exact status: string 125, then `ConfigurazionePannelli[0].Label`, then string 126, joined by spaces. The test still checks that `f` is enabled and that reading back returns 0, meaning nothing reached the panel.

The other test classes need `Quando`, `Cella` and `Messaggio` to drive modal forms and grid cells the same way. Right now they construct `FrmDevice` modeless with `Show` and `DoEvents`, build `FormOut` through a helper, or set fields directly. Making these three helpers internal lets those tests reuse the same timer-based modal handling instead of copying it. `Quando` keeps its behaviour, including the extra tick that lets a modal loop closed by the action wake up and end. Elsewhere, `NewSolution_TreeAndZonePage` probably duplicates `EveryPage_OpensFromTree`, and `Programming_WrittenToPanel_ReadBack` overlaps the loops, triggers and phone book round trip. I'll move its zone label into that test by editing `dgZone` with `Cella` and writing with `tsbScrivi`.

There are edge cases to keep in mind. The trigger index `n` must still be found with `FindIndex` on `Event_start != 255` before the write, because the test later clears that entry by index. In the merged phone test, the double click stays on row 4 of `dgAction`, so the name lands on `AzioneTelefonica[4]` and not [3]. The nested `FormActionCause` handler still has to run inside the `FormNewAction` handler, and the name has to be set before the cause editor opens. I also need to check that `tsbScrivi` writes synchronously, so that `c.ram` is in the written state when the test clears it.

The tests should pin down four things. The phone book entry, action name and cause survive one save and reopen. The output window stays enabled after a new trigger. The main window's write button delivers the trigger. A write blocked by the output filter shows that exact message and leaves the panel untouched.